When a teacher submits selected zones with nothing painted, the "You don't have painted anything" warning appears, but the slide still accepts pen strokes while the warning is open. It should take no marks until the warning is dismissed. Separately, picking a colour should switch the pen on, just as the pen button does.

In the zone-selection mode branch, the mode-update code turns off m_touchDrawer and m_touchPointer and enables m_touchDrawForCheck and m_teachDrawer whenever bActPen is true. It never considers whether the empty-zones confirmation is on screen, so a drag during that dialog paints onto teachDraw. I'll compute the enabled state as bActPen and also require that m_emptyConfirm is either null or not showing. The null check guards against this running before the dialog exists. Gating it here, rather than disabling the drawers only when the dialog opens, keeps one place that owns their enabled state. ShowEmptyNotification probably needs to re-run this update when the dialog opens and closes so the state actually refreshes. That still needs a look.

In the colour-click path for RatingSelectZones, the code only sets the colour and m_currentSelectedColor, so the pen can stay off. Calling ChangeSlideListMode() afterwards turns the pen on the way the pen button does. The test should show the warning, drag across the slide, and assert that teachDraw has no pixels with alpha above zero. After Cancel, no OUT_SELECTED_TEACHER_ZONES should be sent.